Two device tests, one for the receipt printer and one for printing with the company's bank account, open whichever issued invoice comes first in the list. They assume it is the one paid by transfer, which is fragile. They should reliably open the server's invoice FV000002, which is paid by transfer.

Right now each of the two tests opens the issued invoice list from the menu, waits for `list.Items.Count > 0`, and picks index 0. One of them even carries a comment claiming that first entry is paid by transfer to the company's bank account. Nothing guarantees that. If list order or the data changes, or another invoice shows up first, the tests quietly exercise a different invoice. The sequence is also copied verbatim into both files.

I'll put one static helper in HardwareTests next to `OpenFromMenu`. It waits until an item with DocumentNumber "FV000002" is listed, then picks that item by its index in `list.Items`. I'm matching on the document number rather than on position or on partner, because the number identifies the server's invoice directly. Waiting for that specific item covers the case where the list fills gradually. After the pick, the helper still waits for the business partner text before returning. Both callers then drop their now-unused IssuedInvoice namespace import. The tests should still read the number and partner from the detail view afterwards.